The finance master screens for chart grouping, the chart template wizard and branch settings cannot yet load and save their finance tables. A user needs to build a GL summary group from picked accounts, save it, find it again through the lookup and delete it. The wizard must list only the code combinations not yet in the chart.

This class builds one static SqlDataAdapter per finance table through the Adapter helper, for example the vendor service code adapter. Each call passes the connection, the table name, the key columns and the data columns. There are no adapters for Fin_Table, Chart, ChartGrouping or DefValueSetting. The chart grouping form already saves through MasterAdapter.adChart, so those saves probably have nothing to write with today. I'll add one public static adapter and one setter per table, in the same style as the existing ones. A generic SELECT * adapter would be simpler, but it breaks with the explicit key-and-column pattern the rest of the class uses.

The keys must match each table's key: Category,Code for Fin_Table, branch,code for Chart and ChartGrouping, and branch,type for DefValueSetting. Chart's columns have to include rptCategory, rptGpSummRnE, rptGpSummGL and rptBalanceSheet, or group membership and category edits are lost on save. The branch-filtered loaders call these setters before opening. The grouping form also has to clear the group column on every member account, not just one. Tests should check that both picked accounts get the group code in rptGpSummGL, the third account stays null, and the wizard lists only the combinations not yet in the chart.